Several terminal tests repeat the same three-step pattern by hand. They call Pay, assert that it returns 1, fetch the Reply and assert that ResponseStatus is 1. Only then do they check what the test is really about. This covers VAT with cashback, reversal, balance inquiry and deposit. The helper that bundles the approved-payment check cannot take VAT, cashback or a transaction type, so these tests cannot use it. The aim is for every approved-payment test to read as a single call followed by its real assertions, with no change in what is verified.

The test host has a Paid helper. It calls Pay with an amount, a reference and an account, asserts the call returns 1, reads Reply, asserts ResponseStatus is 1 and returns the reply. Its signature has only amount, reference and account. Pay itself also takes isReversal, vat and cashback. So any test that needs a reversal type (1, 2 or 3 in these tests), VAT or cashback falls back to the manual sequence. That is why SaleWithVatAndCashback, ReversalMakesTheStoreCopyFromTheCustomerReceipt, the balance inquiry loop and Deposit each repeat the same three lines.

I'll widen Paid to accept isReversal, vat and cashback with defaults of 0 and forward them all to Pay. I'm ordering the parameters as reference, isReversal, account, vat, cashback, which probably mirrors Pay's own order, so Paid can pass them through positionally. The existing default for account stays "0001". Adding isReversal before account shifts a positional argument. Any caller that passed account by position would break or bind wrongly, so I should look at the existing Paid callers. Most probably use the named account argument, as the old body itself did when calling Pay. The four tests then call Paid with named arguments such as vat:, cashback: and isReversal:, so they don't depend on parameter order.

Nothing that is asserted is lost. Paid still checks both the return value and ResponseStatus, so each test keeps the same guarantees and its specific checks run unchanged. These checks are the 120.00 amount with the cashback receipt text, the store copy built from the customer receipt, the zero amount on balance inquiry for both the (50, 2) and (0, 0) cases, and the deposit's ResponseAmount, unset signature flag and DEPOSIT header. No new test is needed. The existing tests passing is the pin, and the default values keep older Paid callers behaving as before.